StandardLayouts has many differently named helpers for building a vertical stack of controls: StackControlsVertical, Y8T, YStack, Vertical, V, VerticalLayout, VerticalStackLayout and StackVertical. Callers have to guess which one to use. We want one clearly named entry point for stacking controls vertically, so dialogs are easier to read and stay consistent.

In this dialog the layout is built with StandardLayouts.StackControlsVertical(layoutSelect, chk). Elsewhere in the codebase the same kind of vertical stacking is done through Y8T, YStack, Vertical, V, VerticalLayout, VerticalStackLayout and StackVertical. Those calls take different argument shapes: bare controls, a leading spacing int, trailing nulls, Padding values, or an object array. I am consolidating them into VerticalMargin. That name describes the result and is used at every call site, so this file needs only a one-word change at the call. It is one of many call sites that change together.

The risk lies in the overloads. VerticalMargin has to accept all of those shapes, and it must not silently change spacing or padding for the two-control case used here. StackControlsVertical probably applied some default margin, so I should check that the overload this call resolves to keeps the same defaults. A test should build this dialog, or at least a two-control stack, and confirm that the order, spacing and padding match what was there before.